When building one of the small helper programs fails (area check, probe point check, platen adjust, or the punch-after move), the controller records a file I/O alarm but still loads and may run whatever program file is sitting at the usual output path. That file can be stale from an earlier step or half-written, so the machine could move along a path that was never meant for this job. After a generation failure, the machine must not load or run that file. The run should take the same route it takes when loading fails, and the alarm should stay visible.

Right now each helper step follows the same pattern. It calls a GCodeProduce method inside a try block. The catch stores ex.Message in ErrorInfo.ErrorMsg_Alarm_FileIOError, sets Global.curInfo to Info.Alarm_FileIOError, and writes a distinct FIleIOErrorIndex: 34 for the area check, 35 for the probe points, 36 for the platen adjust, 37 for the punch-after move. After that, the code unconditionally calls HardWareSet.LoadRGcode on GCodeProduce.NcPath. The existing comment says this outright: the exception only sets the alarm text, and LoadRGcode decides whether the run continues. So when the generator throws, nothing keeps the file at NcPath from being loaded. If the load succeeds, GcodeRun starts with a program that has nothing to do with the current request. That file is probably the previous helper's output or a partial write.

The fix I want is to remember whether generation got through the try, and to call the loader only in that case. I'll add a local flag that starts true and is cleared in the catch. The load becomes flag-and-load, so the loader is skipped when generation failed. The isLoad variable then comes out false, and the existing "load failed" branch runs. That reuses the stop and recovery handling each state already has instead of inventing a new one.

I considered moving the LoadRGcode call into the try block, but that has two problems. An exception thrown by the loader would be caught and reported as a generation file I/O error with the wrong index. The else branch would also need the call's result in a variable declared outside the try anyway. Returning early from the catch would skip whatever cleanup the failure branch does. Deleting or blanking NcPath before generating would depend on how GCodeProduce writes the file, which I'd rather not rely on. The flag keeps the change local and the control flow readable.

Scoping needs care. The flag is declared in the same block as the existing title and isLoad locals, and those already appear once per block. The same name is legal as long as none of these blocks encloses another. The platen-adjust blocks sit near the probe-point blocks, possibly in an else, so I still need to confirm they are siblings and not nested; otherwise the compiler rejects the redeclaration. The punch-after case differs slightly: isLoad is assigned rather than declared there, and its failure branch is an explicit check on !isLoad, so the flag fits the same way.

I also still need to check the load-failure branches. If they overwrite Global.curInfo or FIleIOErrorIndex with a generic load-failure alarm, the more specific generation error recorded in the catch gets hidden. In that case those branches would need to leave an existing file I/O alarm in place. The title strings and the GcodeRun and StopMotionMove numbers stay as they are.

A test should force each generator to throw: AreaCheck, Load_CheckPikes, LoadAdjustPlaten, and the punch-after generation. It should then assert three things: LoadRGcode is never called, GcodeRun is not reached, and the alarm and index (34 to 37) are still set afterwards. A second case should confirm that when generation succeeds, the loader is called with NcPath and the expected title, and the run proceeds exactly as before.